Clicking the fishing pond or the treasure house in the lobby does nothing. The lobby's settings-style panel, the one with the help tabs and the mail icon, has no way to close. The fishing pond's panels are never registered. Several lobby panels exist only as empty frames, and whether the real panel or the frame gets used depends on what happened to register first.

Because of these gaps, the panel tests assemble their own partial lobby instead of using the real one. I want the lobby scene, reached through the loading screen the way the game reaches it, to contain everything its buttons and panels need.

Right now the lobby builder creates the fishing pond (`yutan`) and the treasure house (`obj_4_baoWuKu`) as buildings and locks them by level. Neither building has a script behind it, and neither has a click handler. The panel built around `bangzhuObj`, `biaoqianXuanzhong` and `mailIcon` gets its tabs and help buttons but nothing that closes it.

`LobbyShells` then runs through a set of paths. For mail, the marquee, the hero recommendation and a long list of lobby panels, it registers a panel only when `LobbyHas` reports that nothing with a `RectTransform` already sits at that path. Most of those panels therefore become either a bare frame with bg, title and time, or whatever happened to be registered earlier. Which one you get depends on call order.

This is why the tests never used the real lobby. `PanelLobby` put together its own canvas, camera, bears, `baoxiangScript` and `duanzaoScript` by hand, and then called `LobbyPanels`. What the tests exercised was that hand-built assembly, not what `LoadLevel` produces.

The fix is to make the scene itself complete. I won't add more to the test assembly. I'll attach `diaoyutanScript` and `baoxiangScript` to their buildings and route clicks to their `click` methods through `LobbyClick`, before `LobbyLock` runs. I'll give the panel a close button wired to `close`. I'll add a `DiaoyutanPanels()` call after `LobbyPanels()` so the fishing pond's own prefabs get registered. The conditional shells go away. The real panels behind mail, the marquee, the hero recommendation and the activity, forging and achievement panels are probably built with their scripts elsewhere now, and I still need to confirm each one is registered somewhere before deleting its shell. What remains in `LobbyShells` is only what nothing else builds: the tips3 text and the frame of `guize2_panel`, registered unconditionally. Once nothing is conditional, `LobbyHas` has no callers.

The main edge case is double registration. If `guize2_panel` or tips3 also gets registered by another builder, the later one silently wins. I'll check that `DiaoyutanPanels` and `LobbyPanels` don't touch those two paths. Ordering also matters. `DiaoyutanPanels` has to run before anything that loads its prefabs, which it will, since it runs while the scene is built. The click handlers are added before `LobbyLock`, so I need to look at whether the lock intercepts clicks while a building is still locked. Otherwise a level-1 player could open the fishing pond. I also need to check that `diaoyutanScript` and `baoxiangScript` only look for scene objects in their startup code after the town exists.

Several other files change along with this. `PanelLobby` and its `Bear` helper go away. The test's `Lobby` loads "Ui_HUD" through the "Loading" scene via `LoadLevel.loadLevel` with `Scenes.Hook`, and it returns `HUDControl.Instance`. On the level side, `LevelPanels` now calls `Shops()` and `InLevelPanels()` itself. The chest panel registration moves out of `LevelPanels`. The win panel gains its share and data buttons. With all that in place, the test no longer needs to call `InLevelPanels` separately.

The tests should pin down four things. Loading the lobby really passes through "Loading" and ends on "Ui_HUD" within the frame limits. Clicking the fishing pond and the treasure house opens their panels once they are unlocked. The panel's close button actually closes it. The mail, marquee and recommendation panels that the lobby opens carry their real scripts, not frames. I also want a test that the rules panel still opens with its bg, title and time children present.